In this scene, the branch guarded by allocated_1677 (Ophelia startled, "Who's there?") presumably leads to its own game over. But after the nested checks finish, the code always adds the mundane game over "A piece in someone's larger schemes." So that path gets a second, conflicting ending. The generic ending should play only when the first branch was not taken.

The scene's outer block runs a chain of nested checks in order: allocated_1677, then allocated_1250, then allocated_1680, and otherwise the defiant speech. After the chain, it unconditionally calls assertLogic(1047) and adds a stage direction with _stageApi.MundaneGameOver("A piece in someone's larger schemes."). The allocated_1677 branch is probably meant to end the game on its own terms, so when it is taken the player gets a second, generic game over appended after it. The other branches, such as the one that ends with the assassin's "I'm sorry.", should still fall through to the mundane ending.

I'll capture the result of holds(allocated_1677) once in a local, endsInOwnGameOver, use it for the if, and wrap both the assertLogic and the mundane game over in a check on !endsInOwnGameOver. Evaluating holds a second time after the chain would risk getting a different answer if the branches changed state. Caching it means the guard matches exactly the branch that was chosen. I'm keeping the assertLogic inside the guard too, since it goes with the generic ending. A test should take each path and check that the allocated_1677 path has no mundane game over, while the other paths still end with exactly one.